The segment depth editing action files carry using directives for namespaces they no longer reference: Boreholes, Comparisons, SegmentDepthEditing.SegmentProperties and Services.Api. These leftovers clutter the headers, create false coupling to unrelated areas, and produce IDE unused-import warnings. They should go, with no change in behaviour.

This file imports Boreholes, Comparisons, SegmentDepthEditing.SegmentProperties and Services.Api alongside the Mosaic, Boxes, Messages, SegmentDepthEditing, Actions, Extensions, ViewModels and Redux namespaces it actually works with. Nothing in its body appears to name a type from the first four. They look copied from a shared header template across the action files, and the same block repeats in the sibling files under SegmentDepthEditing.Actions. I'm pruning all of them together rather than one file at a time, so the headers stay consistent and no file keeps a stale import.

A per-file check still matters. An extension method or type resolved only through one of these namespaces would fail to compile once its using goes away. So I'll confirm that before deleting each directive, and keep it in any file where something resolves through it. I leave the Math alias to System.Math and the surviving usings alone. A successful build plus the existing action tests passing unchanged covers it, since no runtime behaviour should move.